When this chase enemy's model has no child transform named "Hips", the enemy correctly skips its searchlight and laser. However, it still crashes with a null reference the moment it locks on, because the eye-light flash still depends on the hip position. Such enemies should lock on and play the flash sound normally, without the eye light and without throwing.

During setup I search the children for "Hips" and store the result in m_HipTrans. Only when that is non-null do I play SE_SEARCH_LOOP and create the searchlight and laser. The lock-on check is a different path. When the angle condition fires (y2old > y2 && yDeg0 > y2, plus the preceding terms), it plays SE_FLASHEYE, instantiates m_EyeLight_00_Org and sets its local Y from m_HipTrans.position.y. With no Hips, that dereference throws before lockOn = true and the break. The existing comment even admits this asymmetry.

I'll wrap only the eye-light creation in a null check on m_HipTrans. The sound, setting lockOn and the break still run, so chase behaviour stays the same for rigs without hips. Skipping the whole lock-on when hips are missing would change gameplay rather than fix the crash. Falling back to a guessed height isn't consistent with how the searchlight is already handled. m_EyeLightObj stays null in this case, so anything that later moves or destroys it probably needs a null-tolerant check; I still need to look at those places. I'll update the setup comment to say the eye light is skipped too. A test should spawn an enemy without a "Hips" child, drive it into lock-on, and confirm there is no exception, lockOn is true, and no eye light exists.